After loading a save, reopening the bag still shows what was there before the load, and using items from it does not track the loaded counts properly. The reopened bag should list exactly the loaded items, and every drink used should count, until the bag is empty.

The bag panel probably builds its item entries the first time it opens and reuses them on later opens. It does not rebuild them from the player's current bag list. Loading a save swaps the player's data underneath. So a bag opened earlier in the session can still hold the old entries, such as the 纸巾 given before loading, and it misses the loaded 能量饮料 ×3. Using an item through a stale entry can also act on the wrong stack. The other tests show the same pattern after a language switch: study, video, work and guide panels keep their old names. I think the right fix is for each open to refresh the panel from current data, not to tear down UI on load. A load-specific hook would miss other causes of staleness, such as language.

The test needs to pin down several things. The bag is opened before loading. After loading, the bag lists the drink with count 3 and no tissues. Three uses spread across a close and a reopen all apply. After that, action points reach 12 and the bag list is empty. There must be no logged errors, which guards against entries pointing at destroyed objects.